The power calibrations (linearity power sweep, LO and ALC) live in the USB interface library and run on its own hardware code. This file still uses that library's power sweep type. It should use the application-layer calibration instead, with the linear-cal toggle behaving exactly as before.

Right now this file aliases PowerCalPowerSweep to the type in Mobius_USB_Interface. A new PowerCalPowerSweep now exists in VallaLio.Impl.Sweep, built on a shared power-meter calibration base. I only need to point the alias at the new type. Every use in this file keeps the same short name, so no call sites change. The new class keeps the properties callers rely on, such as CWFrequency, NumberOfPowerPoints, TargetPowerList and CWFrequencyPowerOffsetList. I still need to check each use against it.

The other spot is the branch that turns linear cal on when it is off. It sets the exist flag, sets IsLinearCalOn and commits the active channel's application. The PowerSweepPortPower member is probably now typed more abstractly, and SetLinearCalExistFlag is not on that type. I could add the setter to the abstraction, but that pushes an internal flag into the shared contract. So I cast to the concrete PowerSweepPortPower class right at that call. The catch is that any other implementation would fail the cast at runtime. A test should check that enabling linear cal from the off state sets the flag, turns cal on and commits.